The weather charts are meant to sit on a fully transparent background, but their background colour is built from an Android resource identifier rather than a real colour value, so it is whatever colour those bits happen to make. This happens in the main screen's charts and also in another screen's chart setup. The air-quality donut has two more problems. An AQI of exactly 100 or exactly 150 matches neither band, so the image and colour are not updated. An AQI above 250 gives the donut a negative remainder slice. Charts should be truly transparent, and every AQI value should land in a band and draw a sane donut.

Every Microcharts chart in this file, including the line charts, bar charts and the radial donuts for rain, humidity and air quality, sets its background with new SkiaSharp.SKColor((uint)Android.Resource.Color.Transparent). That constant is an Android resource identifier, an integer the platform uses to look up a colour. It is not an ARGB value. Casting it to uint and feeding it to SKColor turns the identifier's bits straight into alpha, red, green and blue. The result is some arbitrary colour that only looks roughly transparent if its high byte happens to be small. It is not the fully transparent colour the code intends.

I could resolve the resource through the context to get its real colour. That would tie chart construction to an Android context for no benefit, though. SkiaSharp already defines SKColors.Transparent, which says exactly what is meant, so I'll use that everywhere. The same pattern appears in another file's chart setup, which uses the shorter SKColor and SKColors names. It needs the same substitution or it will keep drawing the wrong background.

In the air-quality entry builder, the comments list the AQI bands. The first branch tests airIndex > 50 && airIndex < 100, and the second tests (airIndex > 100 && airIndex < 150) || airIndex > 150. Both upper and lower bounds are strict, so 100 and 150 fall through both branches. For those values the image and polarColor keep whatever they held before these checks, which is wrong for a moderate reading of exactly 100. AQI 51–100 is moderate, so I'll make the first check airIndex <= 100. I'll make the trailing comparison in the second branch airIndex >= 150. With that, any value above 100 reaches the background image.

The second condition reduces to simply "above 100". I'll keep its current shape and only close the gap at 150. That way the line still mirrors the band comments and the change stays small.

The donut has two entries: the AQI itself and a grey remainder of 250 - airIndex, so the ring fills proportionally up to 250. The comments go up to 500, so real readings can exceed 250. The remainder then becomes negative, which a radial chart can't draw meaningfully. I'll clamp it with Math.Max(0, 250 - airIndex), so a very poor reading shows as a full ring. I won't cap the AQI entry itself, because its value should stay the real reading.

Tests should pin down both sets of behaviour. For the background, one check that a chart's BackgroundColor equals SKColors.Transparent is enough, for example the wind chart on the other screen. That shows the value is now the proper transparent colour and not a reinterpreted resource id. For air quality, I'll use a theory that launches the main activity with the forecast's AQI overwritten. At AQI 100 it should expect the mist_Air image and entries of 100 and 150. At AQI 300 it should expect background_Air and entries of 300 and 0. Between them these cover the boundary fix and the clamp.